When a scene file in a project is missing or can't be read, project loading never finishes. The loader keeps waiting for a "loaded" state that never arrives, and the analysis run hangs without saying anything. A missing or broken scene should instead end the load with an error that names the file, so the run stops cleanly and reports what went wrong.

Right now `LoadSceneFile` and the directory-index branch for `://` paths both poll `fileLoader.GetStatus` in a loop that runs while the status is not `LoadStatus.Loaded`. The file loader is gaining an `Error` state for failed web requests and failed `File.ReadAllText` calls. Once that exists, both loops would spin forever on an error. I'll loop only while the status is `InProgress`, then branch on `Error`. In `LoadSceneFile` I'll call `loadData.NotifyError` with "Could not read " plus the path and stop. In the index branch I'll just `yield break`. I'm only checking against the named states, not catching everything that isn't `Loaded`, so any state I haven't thought of would still fall through to the normal path.

There is a second problem. After the scene loop, the project is marked `Loaded` unconditionally, which would overwrite an error one scene already reported. I'll mark it `Loaded` only if it is still `InProgress`. The UI side probably turns the error into "Failed to load project: …". A test should point a project at a missing scene file and check that the run doesn't finish and reports exactly one error starting with that prefix plus "Could not read ".